The calculator formats every result with the same long format string. That string is typed out again in each place a result becomes the display text: the four arithmetic operations, percent, and sign change. The copies must stay identical, because the display routine can only draw digits, "-" and ".". One edited or mistyped copy could bring back exponent notation or odd output for only one operation. I want a single definition of how calculator results are formatted. It should carry a short note on why that form is required, so later edits keep every operation consistent. Visible behaviour must not change.

Right now each path that turns CalculatorResult back into CalculatorString calls ToString with the literal "0.##############################" and the invariant-style nfi taken from the en-US culture. This happens in addition, subtraction, multiplication, division, the percent branch and the sign-flip branch. The literal is the same each time. Its job is to print the double in fixed notation, without the "E+nn" form that a plain ToString or "G" can produce for very large or very small values. Show_Numbers_Calc only knows how to draw digits, the minus sign and the point, so an exponent would break the display. Nothing about that requirement is written next to the literal. Someone tidying one branch could swap in "G15" or a default ToString without seeing why that matters.

I will add one class-level const string next to nfi and give it a comment about the exponent constraint. Every call site will then refer to that const. A const fits better than a static readonly field or a helper method. The value is a compile-time literal, and the call sites already pass nfi explicitly, so a helper that wraps both would add little. I am leaving the nfi and CalculatorString handling as they are, including the "......." reset in the sign branch. The comment says results print with 15 significant digits but never in exponent notation. That matches how a double renders through a custom "0.#" pattern. Even so, I should not promise anything beyond what the format string itself guarantees.

There is no change in behaviour, because the string is byte-for-byte the same. Edge cases stay exactly as they were. Very large results still print as long digit runs. Very small results lose digits past the thirty optional places or collapse to "0". Division by zero still goes through its own branch. I will search the rest of the file for any other occurrence of the literal. Memory or other display paths may format numbers the same way and should use the constant too, so that still needs a look.

A test should pin down that each operation's output never contains "E" or "e". It should cover a huge product, such as 1e20 times 1e20, and a tiny quotient. It should also check that ordinary results like 200 percent of 10 giving "20", and negating "5" giving "-5", come out exactly as before.